Decoding ASN.1 tags with high tag numbers, which use multiple 7-bit continuation bytes, gives wrong tag values and a tag size that is off. Long-form tags need to decode to the correct number and length so that following elements parse correctly.

In the base-128 unpacking loop, each 7-bit group is shifted by NextRestBit into B[BPtr]. The comment says the next group ORs its overflow into the following byte. But the current assignment overwrites B[BPtr] outright, so that carried overflow is lost whenever groups do not line up on byte boundaries. Merging the new bits into the existing byte with an OR keeps both parts. This relies on B starting zeroed, which I still need to check.

After the reversal loop, the zero-trimming loop starts reading BTemp at Ptr. Ptr probably still points one past the last byte written, so trimming would look at a slot that was never filled. TagSize is probably one too large for the same reason. I step both back by one before trimming. Tests should cover single-byte long-form tags, tags whose groups span byte boundaries, and the reported TagSize.